The shared geometry library that the BELRORO interface modes depend on now lives under the BELMETO namespace, and its scene type is called BELMETOScene. The point-deletion mode still refers to the old NRG names, both in its imports and in fully qualified references to lines, points, coded points and the distance helpers, so it no longer builds against the library. I want this mode updated to the BELMETO names so the solution compiles again. Picking and deleting a point must work exactly as before: the same distance rules, the same tie handling and the same backups.

DeletePointMode currently imports NRG.Models, NRG.Models.Rendering, NRG.Maths and NRG.Services, and its constructor takes an NRGScene. Its six state fields are spelled with full qualification: current and backup copies of a Line, a Point3D and a CodedPoint, all under NRG.Models. In DoMouseUp, the 2D branch gets its target from Scene.GetPointFromScreenPoint and stores it in an NRG.Models.Point3D. The two search loops walk Scene.ParentView.Geometry.Lines with their points, and then Scene.ParentView.Geometry.Points. Each candidate's distance comes from NRG.Maths.Vector.FnDistance in 2D or Fn3DDistance in 3D.

None of that logic is wrong. The problem is that the library namespace has become BELMETO and the scene type has become BELMETOScene, so every NRG reference fails to resolve. The sibling modes are in the same state and get the same update: InsertPointOnLineMode, LineToStringMode and DeleteLineMode. Those also use BELMETOMessageBox in place of NRGMessageBox and BELMETO.Models.Rendering.RenderItemType for highlights. This file calls neither of those in the parts I am touching, so here it is only the imports, the constructor parameter, the field types, the type of the target point in the 2D branch, the loop variable types and the Vector calls.

One option is a using alias so that NRG still points at BELMETO, which would leave the qualified names alone. I am not doing that. It keeps a dead name in the code and would confuse anyone searching for the new namespace. I also won't take this chance to drop the full qualification of Line, Point3D and CodedPoint. Those names could plausibly clash with types in other imported namespaces, and changing the style is outside a rename. So each qualified reference keeps its form and only the root segment changes from NRG to BELMETO. That keeps the edit mechanical and easy to review next to the other modes.

Behaviour has to stay exactly the same. The 2D path still sets nz to 0 and measures only X and Y, and the 3D path still uses all three coordinates. The comments about strict comparison remain true: the first of several equally near line vertices is kept, and a coded point wins only when it is strictly nearer than every line vertex. The backup fields keep their role. I am not touching any comparison, loop order or distance call beyond the namespace prefix, so no edge case should move.

Beyond this file, callers that create DeletePointMode have to pass a BELMETOScene. Those are probably the view or toolbar code that switches modes, and that still needs a look. Any other NRG reference left in the BELRORO project needs updating too, whether in code files, designer files or project references. A project-wide search for "NRG." and "NRGScene" after the edit should find any that remain.

For verification, the main check is that the whole solution compiles with no NRG references left. After that, a behavioural test of DeletePointMode should pin down a few cases: a click in 2D picks the nearest line vertex by X and Y distance; in 3D, Z is taken into account; with two equidistant vertices, the first encountered is chosen; and a coded point at exactly the same distance as a line vertex does not win over it.